In the blog tree control, a refresh changes how blog nodes look and how their events behave. At creation a blog node's title carries a file-name suffix. After a refresh the title shows only the bare blog name. Each refresh, and each re-check of a drop node or rebuild of a drops group, also adds another copy of the same event handlers. One setting or drop-list change then fires the handler many times. Titles should stay as they are at creation, and each handler should fire once.

The refresh loop at the end of the tree update sets each blog node's Text straight to BlogItem.Name. At creation, ResetBlogNodeText adds a file-name suffix to that title, so every refresh undoes it. I'll have the loop call ResetBlogNodeText with the node, the blog and its name, the same way the node is built. BlogFromNode may return null for a node that isn't a blog, and the old code would have dereferenced that. So I'll skip those nodes instead of assuming every top-level node maps to a blog.

The drop-node check hooks Drop_SettingChanged on the drop every time it runs. The drops-group builder hooks Drops_DropListChanged on blog.Drops, and that runs for every new blog node and every recreated drops group. Both only ever add, so repeated refreshes pile up duplicate handlers. I could track which objects are already hooked. That means keeping a set in sync with blogs being closed and reopened. Removing the handler right before adding it is simpler and idempotent. .NET's -= on an unattached delegate does nothing, so the first call is harmless, and every later call leaves exactly one subscription. Other places that subscribe on refresh probably need the same look. A test should refresh the tree several times and then check three things: a blog node's text still carries the suffix, one drop-setting change triggers a single handling pass, and one drop-list change does the same.